Several identifiers in the UI code are misspelled, which makes the code harder to read and search. Examples are the pet item setter's binding-state parameter, an activity-type local in the item tips popup, and a stored command-info field in the pet lend window. They should be renamed to correctly spelled, descriptive names, with no change in behavior.

In PetHandUpWindow, SetPetItem takes a parameter named bing. It is used only to set selectedIndex on the bindStateCon controller of m_bindState, so the intended name is clearly bind. The same kind of cleanup applies to ctvType in PopupItemTipsView, which is parsed from strArr[1] and cast to ActivityType, and to the cmdIfno field in PetLendWindow. These are typos or unclear abbreviations, not logic errors.

A parameter name is local to its method, so renaming bing needs no changes at the call sites. C# named arguments are the one exception, and callers that use them probably don't exist, but a quick search for "bing:" settles it. The other renames each need every use updated together: the declaration and the HasActivity cast for activityType, and the assignment in RefreshRecord plus the Records loop for cmdInfo. None of this changes behavior, so there is nothing new to test beyond confirming that the project compiles and the pet item list still shows the correct bind state.